In the controllers' GetByForShow, text from the "q" query parameter is URL-decoded when it is appended to the filter, and the combined filter is decoded again before going to the business layer. An encoded character in q such as %25 therefore gets decoded twice and the search goes wrong. Each part should be decoded only once.

In this GetByForShow, when Request is present and q is non-empty, the code runs HttpUtility.UrlDecode on Request.Query["q"] and appends the result to filter with no separator. It then passes UrlDecode(filter) to secUpdatesBR.Instance.GetBy, so the q portion is decoded twice. Any literal percent sequence or "+" that survives the first decode is turned into something else by the second. A value meant to search for "%20" would end up as a space.

I'll drop the inner decode and keep the single decode at the GetBy call. The incoming filter argument is probably expected to be decoded there already, so removing the outer decode instead could change callers that pass encoded filters. The other controllers have the same pattern, so they need the same fix and matching comment updates. A test should send a q value containing an encoded percent and check that the filter reaching GetBy is decoded exactly once. It should also check that the filter is unchanged when q is absent.